After the payment dialog at startup is closed, the program can end on its own later, when garbage collection runs. The entry dialogs in the trade history flow may have the same fault. The tests never catch this, because the helper that answers dialogs keeps every box it has answered alive. Dialogs should be cleaned up so the program keeps running, and the tests should prove it.

The Dialogs helper records each modal form it has answered in a HashSet(Of Form), so that the same box is not answered twice on a later tick. That set holds strong references, so no answered dialog can be finalized while the helper lives. The test comment says a dialog left for the collector to dispose fails off the UI thread and ends the program. The registration dialog that Form1_Load opens with ShowDialog is never disposed, but the strong reference in the helper hides this. I will wrap that dialog in Using inside Form1_Load. I also swap the set for a ConditionalWeakTable(Of Form, Object), which still tells me whether a box was answered but does not keep it alive. Clearing the set would risk answering the same box again, so a weak table is the better fit. Add, and a lookup through TryGetValue, are all I need.

The start test should run Form1 under Application.Run, as My.Application does, so that the message box is owned by the registration dialog. In Shown it forces GC.Collect and WaitForPendingFinalizers, then pumps messages. It should check that the dialog raised Disposed and that the main form was still visible. The trade test gets the same collect-and-pump check on the history form. Whether the trade entry dialogs also need disposing still needs a look.